Scheduling a service in the app compares dates by day of the year only. A date chosen a year from now is treated as today: it is refused with "Deve ser agendado para o próximo dia disponível." or has its times filtered as if they had already passed. Bookings already in the cart for the same day in a different year are sent to the server as busy slots. Separately, the 20-day and 40-day windows for multi-visit packages are checked against whichever dates sit in the first and last positions, not the earliest and latest. So a package whose dates are picked out of order passes when it should be refused. Dates should be compared as full calendar dates, and the package window should span from the earliest to the latest visit.

In the scheduling page, the date picked in the slot dialog is compared against "today" and against existing bookings using `DayOfYear`. The first check builds `agendar` at 08:00 UTC on the picked day and refuses it if `agendar.DayOfYear == DateTime.Now.DayOfYear`. The two loops that collect busy intervals filter `PedidoAgenda` items by `DataInicial.Value.DayOfYear == data.DayOfYear`. One loop covers the current order and the other covers every `PedidoCompra` already in `Carrinho.Pedido`. Later, when `data.DayOfYear` matches today's, available start times are trimmed to those after `DateTime.Now.TimeOfDay`.

All of these ignore the year. A booking for the same date next year counts as today, so it is rejected outright, or it loses its early slots. A cart booking on that day this year blocks the same hours next year. Replacing each comparison with a `.Date` comparison fixes it, using `DateTime.Today` for the today checks. `DateTime.Today` has no time part, and `agendar.Date` and `data.Date` drop theirs, so the comparison is purely calendar-based. `agendar` carries `DateTimeKind.Utc`, but `.Date` keeps the same year, month and day, so that matches what the old check meant to do. The other scheduling page, the one with the "Não há mais horários disponíveis para este dia." message, has the same `DayOfYear` pattern and gets the same treatment so the two screens agree. Its comments change to say "calendar date" and "today's date".

The package check is a separate problem. For `Quantidade == 2` it takes `ElementAt(0)` and `ElementAt(1)`. For `Quantidade == 4` it takes `ElementAt(0)` and `ElementAt(3)`. It then refuses when the second minus the first exceeds 20 or 40 days. The user can fill slots in any order. If the later date is in slot 1, the subtraction is negative and the check passes. If a far date lands in a middle slot of the four-visit package, it is never looked at. I could sort the list before indexing, but `Min` and `Max` over `DataInicial` state the intent directly: the span from the earliest to the latest date. That also covers every slot, not just the two ends. `DataInicial` is nullable. `Min` and `Max` on a nullable selector skip nulls, and the difference of two nullables is a nullable `TimeSpan`, so the comparison still compiles. It is false when either side is null, which matches the old behaviour with a null end. I'll update the comment to say all dates must lie within the window.

One edge case is a package with a slot still empty. That is presumably caught earlier by the completeness validation. If not, `Min` and `Max` just ignore the gap, which is no worse than before. Another is a booking around midnight in UTC versus local time. `.Date` compares whatever kind each value carries, as `DayOfYear` did, so I'm not changing that semantics here.

Tests should pin down three things. First, a two-visit package with the later date (21 days out) picked in slot 1 and the earlier one in slot 2 is refused with the "dentro de um período de 20 dias." message. Second, a four-visit package whose 41-day-out date sits in slot 2 is refused with the 40-day message. Third, picking today's date next year offers the 08:00 slot instead of being treated as today. Alongside that, a cart booking at 09:00 on a day this year must not remove 09:00 from the same date next year. The reschedule screen should get the same "today next year still offers slots" check.